When the main window opens, the menus and status bar are built before its language helper exists. Their captions therefore don't come from the selected language until some later update. Captions should be in the chosen language from the start, so the first thing users see is already localized.

In frmMain's setup, SetupStatusbar and SetupMenus run well before m_Language is created as a clsControlLanguageHelper for MainLanguage. The menus take their captions from that helper, so they are built with no helper available. MainLanguage.Add(Me) comes after the helper and the event-sink registration. Along with this, clsLanguage.Add now calls obj.Update() when it registers a new object, so the form gets brought into the current language as soon as it is added.

The fix is to create m_Language just after the ToolStripManager render-mode block and before the setup calls. I also drop the later construction so the helper is built only once. I don't want to move the whole MainLanguage.Add call earlier, because with the new immediate Update() it would run on a half-built form. A test should open frmMain with a non-default language and check that menu and status bar captions are localized right away. Whether anything between the two positions relied on m_Language being Nothing still needs a look.